The subsidize toggle for articles and menus still checks entry type against the old DbTransactionItem.ArticleEntryTypes.Normal. Transaction items now carry their entry mode as TransItem.EnterMode, so this check has to use the current enum. The toggle must keep working for items the operator entered by hand.

In the subsidize toggle, a TransArticle is skipped unless its Entered value is the "normal" entry type or it is a cover article. A TransMenu is toggled only when its Entered value equals that type. Both comparisons use DbTransactionItem.ArticleEntryTypes.Normal. Entered on trans items is now typed as TransItem.EnterMode, and related call sites such as AddArticle now pass TransItem.EnterMode.Manually explicitly. So these comparisons have to move to the same enum.

I'm mapping "Normal" to EnterMode.Manually because that is the mode used when an operator picks an article. That fits the intent here: only hand-entered lines get subsidized. The cover-article exception stays as it is. Non-cover articles entered some other way are still skipped without a message.

I still need to check that no other EnterMode value, for example one for barcode entry, was meant to count as normal. A test should confirm that a manually entered article and menu flip Subsidized. An automatically added non-cover article should stay unchanged, and a cover article in any mode should still flip.